When the PeachAppCtrl control is placed and used, its printing, preview, download, statement and label features fail with a null reference. The helper objects these features rely on are declared but never created. The control should work as soon as it is constructed. Every report, PDF preview, RDL download, statement and label path should have a live object behind it, with its events wired up.

In this part of the PeachAppCtrl partial class, the WithEvents fields are only declared: silentPrintRDL, xlReport, previewPDF, previewSpecialPDF, downloadFiles, previewStatement, labelPrintRDL and catronlabelPrintRDL. I can't find any assignment to them here. The comment on silentPrintRDL says "Create a new instance", but no instance is made. So they stay Nothing until something assigns them, and any call on them throws. In the other partial file, printingList has the same gap. I'll make that one a New List(Of String) as well.

The simplest fix is to declare each field As New. With WithEvents, VB then creates the object when the control is built and hooks up the Handles clauses right away. I could instead set them in the constructor or just before first use. But these objects look cheap and stateless until they are used, and lazy setup would spread null checks across every handler. One thing still needs a look: whether any of these classes does heavy work or touches files in its constructor, since that now runs every time a PeachAppCtrl is built. I should also check whether some code path reassigns a field later, which would quietly swap out the handler's event source. A test should build the control and confirm each field is non-null, and that a print or preview call no longer throws a null reference.